A sample that has never been prepared for a run makes the scheduler fail when it is handed to this code path, for example a freshly created sample passed to schedule calculation. Such a sample should get working machine-data access, so the simulated-machine host can schedule and run samples end to end.

When the procedure is an ISample, this code sets sample.Context.ParserEnvironment.MachineObjectCache to machineObjectDataCache without any check. A sample that has not gone through run preparation has no ParserEnvironment yet, so this dereference throws. It probably shows up now because schedule calculation is being made to prepare samples the way ExecuteSamples does, and the new host-level tests create samples straight from a definition. In that case the sample arrives here with a null environment.

My fix is to create the environment when it is missing, not to skip the sample. I build a ParserEnvironment from the sample, its Context.ErrorLogger, machineObjectDataCache and machineDataService, passing null for the other arguments. I assign it to both the context and sample.ParserEnvironment so the two stay in agreement. An environment that already exists is left as it is, and the later cache assignment still runs for it. This needs the SampleLibrary.Implementation using directive. The null arguments still need a look to make sure later parsing does not rely on them. A test should create an unprepared sample, pass it through schedule calculation or execution, and check that it reaches a final state without an exception.